In the batch dialog's colour page, a user with no stored colour presets who saves a first preset under a name cannot count on it staying in the preset list that opens afterwards. With an empty preset list the setting combo starts out with nothing in it, not even the "Untitled" entry that every other case gets. Saving a first preset should work the same as saving any later one, and the name should be there when the drop-down opens.

When the colour page builds its view, it clears cmbSetting and adds Untitled only if the name list is non-empty and does not already start with it. So with no stored presets the combo is left completely empty. The rebuild further down, used for the colour and black-and-white lists, always puts Untitled first even when no presets remain, and its comment notes that it differs from setView. The empty-list start is the one case where the combo lacks its usual leading entry. The save path and the drop-down handling probably assume that entry is there, which would explain why the first named preset does not stay in the list that opens.

I prefer to make setView add Untitled when the list is empty, rather than teach the save and drop-down code to cope with an empty combo. That gives every path the same starting shape, which is what the rebuild already does. I will also reword the comment in that rebuild so it no longer claims to differ from setView. The case where the list already starts with Untitled keeps its current handling.

The test drives the real flow. It opens the batch dialog from the browse window with one file selected, saves a preset named "Mine" through the save dialog, and calls cmbSetting_DropDown on the panel. Then it records the combo's items and cancels. It asserts that the opened list is exactly "Mine". I still need to check that this matches what the drop-down handler puts in the list.